When the service answers with no data, saving the error message for the Contpaqi document fails if the invoice section's stored folio is blank, because parsing it throws. A blank folio should not stop the "Data null" message from being recorded against the document.

In the branch where the response carries no data, the code builds a "Data null" message and calls actualizarMensajeDocumentoContpaqi with a new Documento, converting seccionFactura.folio with int.Parse. An empty or whitespace-only folio makes int.Parse throw, so the message is never saved. That is the very case where recording the message matters most. I want a blank folio to map to 0 and everything else to keep its current behaviour.

I could switch to int.TryParse, but that would also hide garbage folios as 0, which is a wider change than I mean to make. Checking whether the trimmed folio has length zero handles only the blank case. A null folio would still throw, now at Trim, so whether folio can be null probably needs a look. I also need to correct the comment about int.Parse throwing. Tests should check that "" and "   " save with folio 0, that "123" saves as 123, and that "abc" still throws.